Some locals in the wall-opening resize code still use old naming prefixes: `l_box` and `l_oldHalfHeight`. The CAD view-twist rectangle code has the same problem with `mRot_E3`. These names hide what the values are and do not match the current naming style. Rename them to plain descriptive names without changing any behaviour.

In the opening resize path, a wall opening (its parent's semantic is not "Ceiling") has its base geometry cast to a D3 Rectangle and held in `l_box`. The old half height goes into `l_oldHalfHeight`. The code then sets a new HalfSize from `OpeningInWallHeight / 2`, keeping the width, translates the node by `OpeningInWallHeight - 2 * oldHalfHeight` along Y, and regenerates buildings. The `l_` prefix adds nothing, and "box" is misleading because the object is a rectangle. I'll rename them to `rectangle` and `oldHalfHeight`. In the CAD interop view-twist code, `mRot_E3` becomes `rotationAboutE3`, which says what the matrix is.

This is purely a rename. The cast, the `as` null behaviour, the translation arithmetic and the forward and inverse rotation calls all stay as they are. I only need every use inside each scope updated consistently, and no collision with other locals in these methods. A quick compile would confirm that. Existing behaviour tests of the resize and the view rectangle should still pass unchanged. No new test is needed beyond checking that the wall-opening height adjustment and the twisted-view rectangle corners give the same results as before.